When the backend service turns down an HTTP call, the UI log records only the call and the status name, for example "HttpConnectionHelper GET <url>" followed by "BadRequest". The service usually explains in the response body why it refused, but that explanation is dropped. Diagnosing failures from a user's log therefore means guessing or reproducing the problem. Every refused call in the shared HTTP helper should log the numeric status code, the status name and the text the service sent back. A body that is missing or cannot be read must not break the failure path.

Right now every typed GET and send method in HttpConnectionHelper does the same thing on a non-success response: it calls RzLogger.WriteLine with "HttpConnectionHelper " plus the method and url, and passes response.StatusCode.ToString() as the second argument. The generic variants then fall through and return whatever the failure path returns after the try. The method that returns a bool returns false. In every case the response content is never read, so whatever the service put in the body is lost. That body is often the only thing that says why a request was rejected.

The same line appears in five places, so I'll move the logging into a single private static async helper. It takes the call description ("GET " + url, or method + " " + url) and the response, and each failure site awaits it with ConfigureAwait(false), the same way the rest of the file awaits. I prefer this to pasting a ReadAsStringAsync call into each branch. The body has to be read asynchronously and guarded, and repeating that five times would drift apart over time. The helper writes "HttpConnectionHelper " + call as the first argument, just as before. The second argument becomes the integer status, then the enum name, then the body text. With the number included, codes the enum does not name can still be identified.

Some edge cases need care. response.Content can be null, and then I log an empty string. Reading the content can also throw, for example if the stream is already disposed or the connection dropped mid-body. In that case I catch the exception inside the helper and still log the status. Logging must never turn a clean refusal into an exception that the outer catch then reports as something different. Return values stay exactly as they are: the bool method still returns false, and the generic methods still reach their existing fallthrough. Callers elsewhere that log status by hand, such as the Hue QueryStatus, are outside this helper and keep their own lines.

A test should make a stub handler answer with an error status and a body. It should check that the logged message holds the numeric code, the status name and the body text, and that the method's return value has not changed. Two more cases are worth covering: null content, and content whose read throws. In both, the status must still be logged and no exception should escape.